When a profile file has no skin entry, or has unreadable values, the Skin item in the profile menu should still accept a typed skin name, just as it does when a skin is set. Today a missing skin can leave that item unable to take input, so users with sparse or hand-edited profile files cannot set a skin from the menu.

The test AMissingOrUnreadableValueKeepsItsDefault writes a Settings section with an unreadable speed_multiplier and use_sonic_boom and no skin at all. It builds a QuickSilverProfile, calls Init, and checks that SpeedMultiplier, UseSonicBoom and MinimumTimescale keep their defaults. It never opens the menu, so the skin path is untested. I suspect that when no skin is read, the skin value stays unset, probably null, and the Skin item's typed-input handling bails out or fails on it. I'd rather have the skin default to a usable empty value, or have the item treat a missing value as empty, than special-case the menu drawing.

For the test, I'll build the profile and its menu through the ProfileMenu helper so the default checks still run against the same profile. I'll feed "sprinter" through StandIn.Input, then use Press to navigate down to the Skin item and accept it. The test should then find "> Skin  \"sprinter\"" in Frames.Menu(). The final check, that reading a missing file returns false, stays as it is.